When I create a new category in the category dialog, the category itself may save, but then linking it to a kitchen station can fail. If I then press save again in the same dialog, a second, duplicate category is created. A retry should update the category that was already stored, not create another one.

The save handler calls Catalog.SaveCategoryAsync with Category?.Id. For a new category that is null, so the service creates one. It sets saved = true before the kitchen call, so a failure there reports that the category was already stored. But the dialog stays open and never records the id that came back. Pressing save again passes null once more and creates a second category. The comment even says the returned id is used because a new category has none beforehand.

I'll keep a private _savedId field, assign dto.Id right after the category save succeeds, and pass _savedId ?? Category?.Id on later saves. I'm not changing the Category parameter, since it belongs to the caller. The kitchen-link condition compares against _loaded, so I should check whether _loaded is updated after a link succeeds. A test should fail the kitchen call for a new category, retry, and assert that the second request uses the first returned id and that only one category exists.